The HL7 messages our helper builds are wrong in two places. OBX segments ignore nearly every argument passed in: the LOINC code, the numeric value, units, normal range and observation status never appear, and the description sits in the wrong field. A numeric result such as a potassium level therefore reaches the receiving system with no value at all. PID segments also misbehave on sparse patient data. An unparseable date of birth gives a bogus date, and an empty gender crashes the build. Every field passed in should land where it belongs, and missing data should leave the field empty.

Right now GetOBX builds its string from only the sequence number, the value type and the description. The description goes after two empty fields, and a hard-coded "A" and the current time follow. LOINC, observationValue, units, normalRange and observationStatus are accepted but dropped, and messageContent is unused. I want the identifier field to carry LOINC. For an NM value type the value field gets the number, and otherwise it gets the description. Units and range follow, then "A", and the status sits three fields later before the timestamp. The number has to be formatted with the invariant culture. Otherwise a machine with a comma decimal separator would write "4,2", and that is not a valid HL7 numeric. I'll also rewrite the header comment so it matches the real field layout.

In GetPID, DateTime.TryParse fills dob with its default on failure, so an empty or bad DOB comes out as 00010101 rather than blank. I'll format only when the parse succeeds and otherwise write an empty string. gender.Substring(0, 1) throws on an empty string or null, so I'll guard with string.IsNullOrEmpty and leave the field empty. The address components still join with "^", so an all-empty address gives "^^^^". That is fine and worth pinning in a test.

The existing message test expected the old OBX layout, with the description in the fifth field and nothing in the fourth. The caller building that text message probably passes the description as LOINC, so that expectation has to change. I'll add one assertion on a numeric OBX covering LOINC, value, units, range and the "F" status. I'll add another on a PID built with an empty DOB and gender, expecting exactly "PID|1|7|7||Doe^Jane||||||^^^^|AU|". Other callers of GetOBX still need a look to confirm they pass sensible LOINC and status values.